Animated ground chips never move on the map. A chip whose image holds several frames stacked top to bottom always shows the same picture, because stepping the chip animation does nothing. Each animated chip should advance one frame every time the animation steps, and it should wrap back to the first frame after the last. Its colour, normal and mask pictures must change together so lighting and masking match what is shown. Static chips must be left alone. Without this, water, lava and similar animated terrain looks frozen.

Today `animateOne(height, colTexture, nrmTexture, mskTexture)` is empty. Its comment says the textures hold no pixels, so there is no pattern to step. That is no longer a good reason: the atlas textures are filled per slot of `chipVariations`, so each chip's frame can be rewritten in place. I need each chip to remember which frame it shows. I'll add a `frame` field on `ChipInfoBase`, so the counter lives with the chip and no separate table keyed by slot is needed.

For each slot I take only `ChipInfo` entries. I load the colour image with `ChipUtil.getImage` and count frames as the image height divided by its width. A zero width gives zero frames, and anything under two frames is skipped, so static chips are untouched. I then advance `frame` modulo the count. I repeat the same step for the colour, normal and mask images, using `getNormalImageName` and `getMaskImageName`. If one of these images is missing, or its frame count differs from the colour image, I skip that texture rather than write a mismatched frame. Each image is rescaled to the unit size with its border. I then copy the chosen frame's strip, offset by `frame * (unit + PAD)`, into the slot's cell. The cell's position comes from `ATLAS_COLUMNS` and `unit + PAD`, with rows counted up from `height`, which has to match how the atlas was first built; that needs a check. After each write I call `apply()`.

Reloading and rescaling every frame is wasteful, but it keeps the logic simple. A test should pin down three things. A chip with several frames cycles and wraps back to the first frame. A single-frame chip keeps `frame` at zero. A normal or mask image with a different frame count leaves that texture alone.